The inbound passengers served statistic is wrong. When an inbound flight's passengers finish at the terminal, the number recorded comes from the wrong counter. The metric should equal the number of passengers who actually exited, so that the airport statistics reflect real throughput.

In InboundTerminalService there are two completion paths: one where the flight is looked up with TryGet, and one where it is fetched with Get. Both report to StatisticsManager.PassengersServed(flight.type, m_data.left). The `left` counter probably tracks something other than passengers who fully completed the inbound process, such as passengers who left the plane. The existing test already treats m_data.exited as the count of passengers who made it out, since it asserts that exited equals the total alongside luggageTaken and the city bus counter. Served should mean exited, so I'll pass m_data.exited in both places. Fixing only one path would leave the two completion routes disagreeing.

I won't rename or remove `left`, because other logic may still rely on it, and that needs a look. For the test, after a full inbound run I'll assert that the InboundPaxServed metric, read with an empty key, equals the total passenger count. That ties the statistic to the same count as exited.